The sound balance slider code crashes with a null reference when the active program number reported by the device has no matching entry in the program manager, even though the program list is not empty. This happens both when the slider is initialised and when the balance value is recomputed. Separately, in 4-band equalizer mode, once a program selection arrives that did not come from the UI, the following UI-driven change is also treated as non-UI and dropped. Both paths should keep working in these states.

In two places the view model checks only that `_programManager.GetPrograms().Count > 0`, sets `_currentProgramNumber` from `activeProgramInfo.UserControl.CurrentProgram`, and then reads `_programManager.GetProgram(_currentProgramNumber).SoundControlShape` directly. A non-empty list does not mean this particular number resolves, so `GetProgram` can return null and the dereference throws. I will store the lookup in a local and call `_commandUtils.GetSoundBalanceSliderValue` only when it is non-null. If it is null, `soundBalance` (and `balanceValue`) keep the value they already had, and the slider gets that value. I'm choosing this over an exception handler or a stricter count check because the missing program is a real, recoverable state, not an error.

In `HandleOnSelectedProgramChangedIn4BandMode`, a selection where `_programChangeComingFromUi` is false returns early and never resets the flag. The comment says `HandleExecute4BandEqualizerUpdate` and `HandleApplySettingFor4BandEqualizerModeAsync` set it again. But the early return skips `HandleExecute4BandEqualizerUpdate`, so the flag can stay false and the next genuine UI selection is swallowed too. I will set the flag back to true before returning and update the comment to match. I still need to check that no non-UI path relies on the flag staying false across several consecutive events. That is probably not the case, but it needs a look.

Tests should cover two things. First, `GetProgram` returning null for the current program number with a non-empty list, in both methods: no exception, and the slider keeps the raw balance. Second, a non-UI 4-band selection followed by a UI selection: the second one still reaches `HandleExecute4BandEqualizerUpdate`.